When a company record is edited and saved, its disabled/enabled status is not written to the database. Users can toggle whether a company is disabled in the edit form, but after saving the flag keeps its old value, so the disabled state cannot be changed by editing. The save should persist the company's disable flag along with the other fields, so that disabling or re-enabling a company through the normal edit works.

The update path in the MsCompanysDAL code builds an UPDATE statement with strSql.Append, one column per line: MODIFIEDUSER, MODIFIEDTIME, CODENAME, BILLRISES, CHEQUEPAYABLE, PRTHEADXML1 and so on. It fills a positional SqlParameter array, whose last entry is @ORGANIZATIONCODE. ISDISABLE is not in the SET list, so whatever headData.ISDISABLE holds is dropped on edit. The fix is to add an ISDISABLE = @ISDISABLE assignment to the SET clause, plus a matching parameter. I'll put the SET line next to CODENAME, although order there doesn't matter.

For the parameter, appending at the end of the array is less risky than inserting in the middle. Inserting would shift every index after it, and every sqlParams[n].Value assignment would have to be renumbered. The new parameter is an SqlDbType.Bit. Judging by the assignments shown, which reach index 9, and the array running through @ORGANIZATIONCODE, it probably lands at index 26, but I need to count the array entries to confirm that before assigning sqlParams[26].Value = headData.ISDISABLE. I also need to check what type ISDISABLE has on the model. If it is nullable, a null value would need DBNull rather than null. A test should save a company with ISDISABLE flipped both ways and read the row back. It should also confirm that ORGANIZATIONCODE and the neighbouring fields still save correctly, which proves the indices line up.